The project is gaining a `TractorTrails.System` class for platform services. Once it exists, the history save/load overrides in this file stop compiling, because `System.Xml...` resolves against the game's own type and not the framework namespace. Saving and loading history needs to build and behave as before.

Right now `OnSaveHistory` and `OnLoadHistory` name their parameter types as `System.Xml.XmlWriter` and `System.Xml.XmlNode`. The local in `OnLoadHistory` is written as `System.Xml.XmlAttribute` in the same way. Inside `namespace TractorTrails`, the compiler resolves `System` to `TractorTrails.System` before it reaches the global `System` namespace. That class has no `Xml` member, so all three references fail. I could rename the platform class, but `AppMain.Main` creates it under that name, and other code probably depends on it. Qualifying the three references with `global::` is smaller and leaves the behaviour untouched.

The override signatures must still match the base class. `global::System.Xml.XmlWriter` is the same type, so they do. Other files in this namespace that write `System.` qualified names, or `using System;` inside the namespace block, probably need the same check. A test should save history and reload it, and confirm that position x, y and z round-trip.